The order-entry control that builds a strategy from selected rows writes the limits on group count and positions per group as a bare 12 in several places. These limits have to agree with the fixed array sizes of the structures handed to native code. I want one named definition of each limit used everywhere, so they cannot drift apart, without changing how many rows are carried.

The selection loop allocates a groups array of 12 and a positions array of 12 for each group. When a group reaches 12 positions, it closes that group. When the strategy reaches 12 groups, it breaks out of the loop. A last partial group is appended only if fewer than 12 groups exist. The comment above the loop describes the same cap, 12 groups of 12 positions and at most 144 rows. StrategyData marshals its groups with SizeConst 12, and the positions array in GroupData probably has a matching fixed size. Nothing ties these literals together, so someone could change the struct size and miss the control, or the reverse. The result would be an out-of-range write or a mismatch with the marshalled layout.

I am taking the limits from the structs, StrategyData.MaxGroups and GroupData.MaxPositions. I am not adding local constants in the control. The marshalling attribute also needs a compile-time constant, so I change its SizeConst to MaxGroups, and the positions attribute in GroupData probably needs the same change. Both values should stay at 12, so behaviour should not change. A test should cover a selection that fills exactly one group, one that needs a trailing partial group, and one with more than 144 rows. In the last case the strategy must hold exactly MaxGroups full groups and drop the later rows.